The nested class inside FriendGuardians that represents a friend's guardian (the friend's account id and type plus their Guardian) is named `agi`, which tells a reader nothing. It needs a descriptive name so that the friend-guardian loading, deck selection and battle code can be followed.

In this coroutine, after "load_friend_guardian_list_req" returns "ok", the code clears the session's friend_guardians dictionary. It then fills it again with one FriendGuardians.agi per entry that has a "guardian" object, built from account_id, account_type and that JSON. The type's meaning (a friend's guardian, isFriend set, implicitly convertible to Guardian) is documented, but its name hides it. I'm renaming the nested class to FriendGuardian. One file already aliases it under that name with a using directive, so it matches what readers expect.

This is a pure rename. Behaviour stays the same, apart from the text of the type name itself, which could differ wherever it appears as a string. Every reference has to move with it: the friend_guardians field and GetFriendPVs, AssistGuardians, BattleGuardians.rxb, the deck and UI helpers, the sort helper, and the null casts in EnterPvp, EnterRival and the test Dispose. The using aliases need retargeting too. Any reflection or serialized references to the old name still need a check. Beyond compiling, the existing tests should pass unchanged.